The Block_Replace component keeps its queued block replacements in two fields named KD and KDS. The names are opaque: a reader has to study the code to learn that one holds the most recently queued replacement and the other holds every replacement waiting for AfterSolveInstance. I want these fields given descriptive names, with the doc comment updated to match, so the component is easier to read and maintain. Runtime behaviour must not change.

Right now SolveInstance builds a GH_Block_Instance from def.ID, the attributes and Transform.Unset. It copies res.ReferenceID onto it, stores it in KD, and appends it to the list KDS. BeforeSolveInstance clears KDS so replacements from an earlier solution are not repeated. AfterSolveInstance then goes through KDS and calls ReplaceInstanceObject on the active document's object table with each instance's ReferenceID and DEF.Index, and it ignores the boolean result. The only problem is readability. KD and KDS say nothing about their purpose, and the summary comment has to explain the abbreviation. I'll rename them to replacement and replacements and point the comment at the new name.

I considered doing more, such as making replacement a local variable, since only the list needs to live across solves. Or checking the result of ReplaceInstanceObject. Either would change structure or behaviour, though, and I want a pure rename. Both fields are private by default, so the only uses to update are the ones in this class: the assignment, the ReferenceID setter, the Add, the Clear and the ForEach. I should still search the project to confirm nothing else reaches them, for example through reflection. No test should need to change. If there is one, it should still find that one solve queues one replacement per input and that the document calls happen only after the solve finishes.